The guild member management screen still refers to packets through the old split client/server packet id constants, and it checks results against the old error code type. The rest of the client is moving to one shared packet id enumeration and its own success codes, so this screen is out of step. Once the old constants go away, it will no longer build or will fail to match replies. Bring it in line so that buddy requests, authority changes, kicks and buddy home lookups still register, receive and read their results correctly.

Right now GuildManagementSequence registers its request/response pairs with PacketIdClient and PacketIdServer constants. The convention is that the PacketIdClient value is the reply the client receives, and the PacketIdServer value is the request the server receives. AddEventPanel takes the client id and AddPacketAction takes the server id and then the client id. The handlers fetch their reply with cPacketManager.Instance.Allocate on the same client id. They treat any ResultCode other than ErrorCodeType.NoError as a failure and show PacketResultMessageTable.Msg. Neighbouring sequences such as UnlimitedinfoSequence, PetUpgradeSequence and ItemEnchantSequence are moving off their own mixed id sets (SERVICE_ID, PACKET_ID, PacketCode) onto ePacketID. This screen needs the same treatment, or it ends up tied to constants that are on their way out.

The translation is mostly mechanical, but the direction has to be kept straight. Each PacketIdClient.X becomes the matching ePacketID.PKT_...Result, and each PacketIdServer.X becomes the plain request entry. Both get cast to uint, which is how PetUpgradeSequence and ItemEnchantSequence pass them. This matters in OnUpdateGuildAuthorityResult. It allocates the outgoing PKT_UpdateGuildAuthority on purpose, to read back the Authority it sent, so that one must map to the request id and not to the result. The lookups of data owned by other screens also have to land on the result ids: the guild info in the setup code, and the member list and guild info in OnKickOutGuildMemberResult. Otherwise Allocate would probably hand back a fresh packet instead of the cached reply, and the member removal and MemberCount update would go to an object nobody reads.

For the success check I compare against cPacket.CoreResultCode.OK instead of ErrorCodeType.NoError. PetUpgradeSequence uses a per-packet e_ResultCode.SUCCESS, and other places compare with a bare 0. As far as I can tell the guild and buddy result packets carry the common core code rather than their own enum, so the core OK value is the right reference. I still need to confirm that its numeric value matches what the server sends for success. A mismatch would turn every good reply into an error box.

The registration block registers the buddy request pair twice, once at the start and once at the end. I am only translating identifiers here, so the repetition carries over as it is. Whether AddEventPanel and AddPacketAction tolerate duplicates, or whether one entry should go, deserves its own look. The block stays behind the cPacketManager.Instance null check, so editor runs without a packet manager behave as before. I also drop the redundant this. qualifier on cPacket while I am touching those lines.

Beyond this file, the shared id table has to contain every entry I reference. That includes the GetGuildInfoForMember and GetGuildMemberList results, which other sequences populate. Whoever fills those caches should key them with the same ePacketID values. The old PacketIdClient and PacketIdServer types can only go once every caller has moved, so other users still need checking.

A test should drive each handler with a canned reply and check two things. First, the panel receives the message under the new result id. Second, Allocate returns the instance the reply filled in. It should cover a success code on the OK path and a non-OK code that raises the message box. For the authority change, the stored Authority must come from the outgoing request. For the kick, the member must be removed from the cached list and MemberCount must match the new list length.